Picking up the 9mm pistol does not bring it out in the player's hands. The pickup is consumed and the pistol counts as wielded, but the weapon object under the player's camera stays inactive, and the hunt scene has to turn it on by hand. Picking up the pistol should show it in the player's hands and mark it owned, and hiding weapons should put it away again.

Today the hunt scene names the in-hand pistol "HuntPistolWeapon" under FPSCamera. After the pickup it reaches in with a Find on that path, switches the object on, and plays another tick before checking haspistol. That manual step hides a gap: nothing in the game wires the pickup to the pistol in the player's hands. The weapon is probably supposed to be found by its real name, "9mmPistol", under the player's FPSCamera, the same way the UFPS rig lays it out.

I'll make the pickup path (Equip9mmPisto together with the player's input component) activate that camera child itself. The scene then renames its object to "9mmPistol" and drops the manual activation. This is better than keeping scene-side wiring, which would only mask the bug. I'll add a test that builds the player, camera and inactive pistol carrying HasPistol, runs the loop for 0.2 seconds, and checks three things: the pistol is active, haspistol is true, and hideweapon() deactivates it.